Several places call JObject.Parse and then cast the result to JObject. Parse already returns a JObject, so the cast does nothing and only adds noise. This happens in the attendance report page and in the attendance request view model. I want these redundant casts cleaned up so the parsing code is easier to read, with no change in behaviour.

In the report page, objAttendance is set from (JObject)JObject.Parse(data) in two places, each inside an `if (data != "false")` branch. The attendance request view model has the same wrapped cast where it reads the "data" token from getToken and from the PostCheckUser response. JObject.Parse is declared to return JObject, so casting to the same type is an identity conversion. It compiles to nothing and probably only triggers a redundant-cast warning. I will just drop the cast. Switching to JToken.Parse or a typed deserialize would change the API surface for no gain.

Behaviour does not change. Malformed or non-object JSON still throws from Parse, exactly as it does now. The surrounding catch handling stays as it is. Other files that repeat the pattern should get the same treatment, but a project-wide search is still needed to find them. No new test is needed. Existing report and attendance-request paths should still deserialize AttendanceDetail lists and the "data" token as they do now.